The admin pages' login check exempts more than the login page itself: any page whose URL happens to contain "login.aspx" anywhere is exempted too. Only the login page should skip the check, whatever letter case is used to request it.

Right now `CheckUserRight` redirects users who are not logged in to the admin login page. The login page is exempted by testing whether `RequestHelper.GetCurrentUrl()` contains "login.aspx". That is a plain case-sensitive substring test over the whole current URL. So the text can appear anywhere in the URL, not only as the page being served, and the page is still treated as the login page. The comment beside the check says exactly that, and it needs updating to match the new rule.

I want the test to look only at the requested file. `Request.FilePath` gives the file path without the query string, so I check whether it ends with "login.aspx". I use `StringComparison.OrdinalIgnoreCase` because the server probably serves the file regardless of letter case. The redirect target and the `CheckLogin` call stay as they are. Tests should cover four cases. A plain request to the login page, and one with a query string, must not redirect. A mixed-case request to the login path must not redirect. Another admin page with "login.aspx" only in its query string must redirect.